A recurring reminder saved without an end date vanishes from an employee's calendar. A weekly series that began before the requested window and has no end should still appear as a recurring appointment, whether or not deleted items are included. Open-ended series are common, and dropping them silently hides real work from staff.

The calendar test already seeds a dated reminder, a deleted one, a daily series starting after the window and a daily series that ended the day before today. GetEmployeeAppointments over Today to Today+30 returns "5 50r", or "5 6d 50r" with deleted items. No case covers a series with no end. My guess is that an unset ReminderEnd arrives as default(DateTime). It is then probably treated as a real date far in the past, or written as one, so the open series looks finished and is filtered out. The same unset-date problem seems to affect DOB on new profiles, which should stay NULL.

I'll treat default(DateTime) as "no end" where the end date is stored or compared. I won't require callers to pass a far-future sentinel. The test adds a weekly Monday series starting 20 days back with ReminderEnd set to default and RecurrenceWeeklyEvery "1". It should list as "-19r" with and without deleted items, between 5 and 50r. That keeps the "Ended" series still excluded, so a real past end date is honoured while a missing one is not.